The Hough transform in the image box is broken: one edge point should produce a curve sweeping through every angle, one angle per row, but today each point marks only a single row. The output is useless for finding lines. Opening an image also has problems. If the file cannot be decoded, the stream stays open. The picture is also copied only after its stream has already been closed. Separately, several editing operations never release their drawing surfaces or scratch bitmaps, so GDI handles pile up over long sessions. All three should be fixed.

The Hough routine walks every pixel. For each one whose blue channel is 255, it loops over an angle index t, computes r from the point's offset to the image centre using cos(theta·t) and sin(theta·t), and votes into the accumulator. The loop is written as t from 49 while t < 50, so it runs exactly once. Every edge point therefore lands on one angle, which looks like a debugging leftover. The accumulator gives the angle one row, so the bound should be the image height: t from 0 while t < this.bmpImmagineCorrente.Height. Theta is probably defined so that theta·t spans the full angular range across those rows. I still need to look at how theta is set to be sure the curve covers what it should.

Apri has two faults. Image.FromStream needs its stream for as long as the image lives. The current code calls str.Close() first and only then draws bmpImmagineCorrente into the new 32bpp Bitmap. That is backwards, and the comment even describes the wrong order. Also, if FromStream throws on a bad file, Close is never reached. I want the decode and the redraw inside a try with str.Close() in the finally. The redraw then happens while the stream is still open, and the stream gets closed on failure too. The Graphics used for the redraw goes in a using block, since it sits neatly inside that try. The clone into bmpImmagineOriginale and the file-path handling stay after the try, unchanged.

The leaks are all of the same kind. The resize and crop paths each create a Graphics from the new bitmap, draw, and abandon it. The two per-pixel filters build imgInizializzata as a scratch bitmap, lock it, write through it, unlock it, and drop it without disposing. Only bmpImmagineCorrente is kept, so the scratch bitmap can be disposed right after UnlockBits. In the Hough routine, grDati only clears inizializzato to black before the votes are written. Disposing it right after Clear releases the Graphics, and the bitmap stays alive. For these I'll add a plain Dispose call after the last use rather than restructuring into using blocks. Each spot is straight-line code whose failure paths return early or throw anyway, and the smaller edit keeps these methods easy to compare.

On edge cases, disposing a Graphics never disposes the bitmap it was drawn on, so the new images assigned to bmpImmagineCorrente remain valid. I should confirm that nothing reads imgInizializzata after the unlock in either filter. For the Hough loop, making the bound the image height means every edge point now costs Height iterations. Large images will be noticeably slower, but that is the real cost of the transform. I also need to check that the computed r still indexes inside the accumulator for angles other than t = 49, since those were never exercised before.

Nearby files are getting the same treatment, disposing brushes and pens and unhooking static events, so this fits a broader cleanup. Nothing outside this file needs changing for the fixes here.

A test should build a small black bitmap with one white pixel, open it, and run TrasformataHough. It should then assert that lit pixels appear in more than one row. Before this fix the output has exactly one lit row, so that assertion separates the two behaviours. A test for Apri could feed it a stream holding garbage and check that the stream is closed after the exception.